Before the request form opens, the selected maintenance-acceptance document is re-checked to confirm it still has rows. That check can wrongly find the document empty or refuse it. It should look the document up by the consumer of the chosen document, the same code its detail list was loaded with.

Right now the confirmation query calls BakimKabulHareketleriListesiEvragi with secilenEvrakSeri, secilenEvrakSira and secilenMusteriKodu, plus the depot number. The existing comment says secilenMusteriKodu holds the code from the search tab or the typed customer box, not the consumer of the chosen document. So when those two codes differ, the lookup filters on the wrong party. It probably comes back with an empty ds.Tables[0], and the row-count check then blocks the request form for a document that does have rows. The detail list was already loaded with secilenTuketiciKodu, so passing that same variable keeps the re-query consistent with what the user saw.

I'll pass secilenTuketiciKodu and rewrite the comment to match. I could instead reset secilenMusteriKodu from the document, but that would change the meaning of the search-tab value, which other code may rely on. I still need to check that secilenTuketiciKodu is always set when this code runs, for example when the user opens the form without choosing a detail row. A test should pick a document whose consumer differs from the searched customer code and confirm the form opens.